When multi-body electrodes are spread over several sheets, grouping by workpiece position goes wrong. Each sheet's position groups are matched to drawing data sets by their order within that sheet, not by the position value itself. If one sheet has positions 0 and 2 and another has 1 and 2, electrodes from different positions end up merged into the same drawing set. Every position value should map to one consistent drawing set across all sheets, so each drawing holds only one position's electrodes.

Right now, for each entry in MultiBodySheetDatas, I build a dictionary keyed by the integer position attribute and walk it with a counter that resets to zero for every sheet. The k-th group goes into DrawingDatas[k], and a new ElectrodeDrawingData is created, given its electrodes, has GetSheetParts called and is appended only when the counter reaches the list's count. Because the counter restarts per sheet and the dictionary's enumeration order isn't sorted, the same position can land in different entries on different sheets. Different positions can also share an entry. That is the cause.

I'll keep one map from position value to its ElectrodeDrawingData, declared outside the sheet loop so it persists across sheets. If a position is already mapped, I add to that entry. If it is unmapped and the map has fewer mappings than DrawingDatas has entries, it takes DrawingDatas[map count], the next unused existing entry. Otherwise it gets a freshly created entry, same as today. Either way I record the mapping. I'll iterate groups in ascending key order so new positions claim entries deterministically. A simpler fix, such as indexing DrawingDatas by position value, breaks with gaps like 0 and 2. The existing-entry branch still relies on the earlier clearing when DrawingDatas[0] has no sheets. The sibling class has the same loop and needs the identical change. A test should use two sheets with different position sets, for example {0,2} and {1,2}, and check that position 2's electrodes from both sheets end up in one entry.